The screen-touch rectangles in the truck controls and the end-of-level menus use variable names that start with "recover": recoverAcelerador, recoverFreno, recoverCajaCambios, recoverCasa, recoverReinicio and recoverSiguiente. These rectangles only hold on-screen coordinates for the pedals, the gearbox and the menu buttons. Nothing is recovered, so the names mislead anyone reading the input code. The rest of the code is written in Spanish. The rectangles should have names that say plainly that they are screen coordinates, in both the controls script and the truck script. Behaviour must stay exactly as it is.

In InterfazPantalla's GUI code, three Rects hold the layout: the accelerator at (720, 450, 65, 180), the gearbox at (690, 280, 100, 140) and the brake at (590, 545, 125, 75). Each Rect is used in two ways. GUI.Label draws the pedal or lever image in it. For the pedals, the Rect's Contains is also checked against every touch, after the touch position is converted into the scaled GUI space, so the pedals work while held and can be pressed together. The gearbox Rect also backs a GUI.Button that switches posicionCajaCambios between 0 and 1. The "recover" prefix says none of this. It reads like state being restored, which is misleading in code that is about hit areas. The name's origin is unclear, but it does not describe what these rectangles hold.

I plan to rename each one to coordenadas plus its element: coordenadasAcelerador, coordenadasFreno, coordenadasCajaCambios. That fits the Spanish names used around it, such as texturaPedalFreno and posicionCajaCambios. I considered pulling the Rects out into fields or constants. I am not doing that, because these are locals built on each GUI pass and moving them would widen the change. The rename applies to every use: the labels, the two Contains checks inside the touch loop, and the gearbox label and button. The same prefix appears in ControlCamion for the home, restart and next buttons. It is in two separate blocks there, each with its own locals, so I will rename recoverCasa and recoverReinicio in both blocks, and recoverSiguiente in the second block, to keep the two scripts consistent.

The rectangle values, the draw calls and the level loading all stay the same. The only risk is missing a reference, which the compiler would catch. I will also search the project for any "recover" Rects elsewhere that still need a look. There is no logic to test beyond what already exists. A quick manual check should confirm that the accelerator, the brake, the gearbox toggle and the three menu buttons still respond in the same screen areas.